Locating the info block in a loaded flash image picks the wrong sector, or none at all. The code mixes byte offsets into the image data with processor addresses and sector lengths that count in words. The info block's position should be matched to the sector that actually contains its full 214-byte span, so the correct InfoView is returned.

The loop over Sections calls InfoView.FindOffset to get a byte offset into Data. It then adds the raw byte distance from section.Offset to section.Address, which is a word address. It also compares the end, plus 214 bytes, against GetSectorAddress(i) plus GetSectorLength(i) times 2. The start test therefore lands too far into address space, and the end test is padded as if the sector were twice its word length. The doubling was probably an attempt to adjust for units, but it was applied on the wrong side. The fix is to work in words throughout: halve the byte distance before adding it to section.Address, halve the end position including the 214 bytes as well, and compare against the unscaled sector length.

Integer division truncates, so an odd offset or odd end rounds down. Block offsets are probably word-aligned, but that needs a look. I also update the comment so it states the units. A test should place the block near the end of one sector and check that the returned sector index is that one and not a neighbour. It should also check that a block crossing a sector boundary is not matched to the first sector.